The events test calls the match controller's challenge and start methods and fetches the result directly, and it closes and reopens the events panel by hand. It never goes through the screens a player uses: tapping the joined event's row, the prematch, the match, the results' continue button and the return to the main menu. As a result, breakage in that path goes unnoticed. The test should play an event match the way a player does, from the row through to the results and back. It should also check that the events panel's close button actually hides the panel.

Right now the cup test calls MatchController.RequestChallenge and StartChallenge, waits on GetMatchResult, and then uses a ReopenPanel helper that clicks EventsPanel/Close and opens the panel again. It checks that MatchController.Event is the cup and that GamesPlayed reaches 1. None of that exercises the UI. A broken row click, a prematch that never appears for an event, or a results screen that strands the player would all pass. The second RequestChallenge, made just before the week ends, has the same gap. It is meant as "a match left unplayed", yet it never passes through the row either.

The shared test helpers now offer TestGame.PlayMatch, which taps kick-off, accepts the half-time popup and waits for ResultsPanel. TestGame.Click also now waits until UIManager's input lets the tap through. Given that, I plan to replace ReopenPanel with a small PlayFromRow(ev) helper. It clicks Row(ev), waits for PrematchMenu.Instance, and asserts that MatchController.Instance.Event is the same event. The first match then runs as PlayMatch. I catch the continue button through ResultsPanel.OnContinueButtonEnable, wait up to 30 for it, click it, wait for MainMenu.Instance, and open the panel again. For the unplayed match I also use PlayFromRow. It leaves the player at the prematch when the clock jumps, which is closer to a real abandoned match than a bare server request.

I considered building this on TestGame.ToPrematch, but that path goes through the league button and play button. Here the whole point is the event row, so a dedicated helper fits. I am not keeping a close-and-reopen helper. After the results the panel is probably not open, so OpenPanel on its own is what the flow needs. The cup test does still use OpenPanel before it checks GamesPlayed.

With ReopenPanel gone, the close button loses its only coverage. So at the end of the test, after the prize is claimed and the dialogs are gone, I will click EventsPanel/Close and assert that the panel's GameObject is inactive. The test should pin down four things: the row leads to a prematch bound to that event, a full played match counts toward GamesPlayed, continue returns to the main menu, and close hides the panel.